The helper that returns previous work orders for a set of vehicles is named as if it synchronised the history of every vehicle. It only reads and groups data, and a local variable calls whole orders "lineas". Names in AppSyncService should say what the code does, so readers aren't misled. Behaviour must not change.

Today SincronizarHistorialTodosAsync queries OrdenesTrabajo without tracking, filters on the given vehiculoIds, and projects each order into a TrabajoAnterior whose total is the sum of its lines' Subtotal values. It then groups by VehiculoId into a dictionary. Nothing is synchronised, and it does not cover "todos": only the vehicles passed in. The intermediate list is called lineas even though each element is a whole work order. I'm renaming the method to TrabajosAnterioresPorVehiculoAsync to match its summary comment, and the local to trabajos. Wrapping it in a new method would only leave the misleading name in place. This matches the other renames in the partial class, such as ArmarOtParaApp and FichajeEnCurso.

Since the method is internal, I still need to find every caller, probably in the other AppSyncService parts, and update it. The build will catch any I miss. No logic changes. Vehicles with no orders still have no key in the dictionary, and an order with no lines still totals zero. A test should pin both of those, plus correct grouping and per-order totals across several vehicles.